Tidy up `Saver.LoadData` without changing what it does. It uses an awkwardly named result variable, starts it at a null string that every path overwrites, and stores null again just before throwing on a wrong password. That dead code hides the real flow.

`LoadData` begins by setting `return_` to `(string)null`, which relies on `Data` accepting a string. It then fills it on each branch. If the file exists and the check passes, it holds `Encoder.Decrypt(DataString)`. If the file is missing, it holds `0`. On the failing branch it is set to `(string)null` again, and then `fs` is closed and `Exception("Wrong Password")` is thrown. That last assignment can never be observed, and the initial null is always overwritten or skipped by the throw.

I will declare the variable without an initializer and give it a clearer name. I won't keep a default value, because leaving it unassigned lets the compiler's definite-assignment check prove that every path reaching the return sets it. I'll drop the dead assignment and leave the `fs.Close()` call and the throw in place.

Callers such as `GiftClaiming.LastDate` cast the result to `long`, so the missing-file `0` must stay exactly as it is. I'm doing small inline-the-temporary cleanups in `GiftClaiming`, `PopManager` and `LoadingScreen` alongside this.

A test should pin down three things. A missing key must still come back as a value that casts to zero. A wrong password must still throw "Wrong Password". A stored value must still round-trip through save and load.